The local variables in the menu click handler have names that say the wrong thing. In the ShowValue case a flag meant to force fresh values is called a "CtrlOnTop" flag, and its comment talks about a top-most view. The tag's third element is called "write only". In the class submenu's right click, a flag that actually means "clear the selection" is called "select". These names make the click and Shift rules hard to follow and easy to break. The names and the comment should match what each value does, and behaviour must not change.

The handler switches on the first tag element and handles Shift and right clicks the same way in three places. With Shift held, the result equals oStgsMain.bShiftClickUpdate; without Shift it is the opposite; a right click flips it again. The result is then passed to ShowSelectNetwork, ShowPropertyValues or ShowEventLog. In all three it is the same idea, whether to refresh, yet the local is called bShowSelectNetwork in one case, bCtrlOnTop (copied from tCtrlOnTop and set from bShowPropertyValues) in another, and bShowEventLog (copied from tShowEventLog) in the third. The comment in ShowValue says a true fourth tag element "forces the top-most view", which hides what the flag is for.

I want one name, bUpdate, in all three cases. In ShowValue and ShowEventLog this also lets me drop the t-prefixed copy. The tag value is read straight into bUpdate, and the click rules overwrite it only when it is false. That matches the present flow exactly: when the tag is true nothing is computed and true is passed on; when it is false the computed value is passed. The ShowEventLog case tests modifiers with a mask, Control.ModifierKeys & Keys.Shift, not oKeyData == Keys.Shift. I keep that exactly as it is, along with the comment that notes the difference. Only the names change. The comment in ShowValue becomes "forces fresh values". I still need to check that this matches the matching parameter of ShowPropertyValues and the other Show methods, since the names should agree with what the callee does.

The third tag element is read as bWriteOnly in both ShowValue and Class. It is passed on as the last argument of ShowPropertyValues, and in the Class case it decides whether a plain click goes into select handling. The expert submenu builds its tags as { EMenu.ShowValue, cmValue, true, false }, so there it is true with no update forced. The flag tells the menu to work in selecting mode; it has nothing to do with write-only properties. The real write-only test is separate, the EState.WriteOnly bit on each property. So sharing the word invites confusion, and I rename the element to bSelect.

That clashes with the inner local bSelect in the right-click branch of Class. That local starts true and becomes false when any property is exactly EState.Exist. When it stays true, readable properties are set to plain Exist and unchecked. In other words, true means clear. Renaming it bClear removes the clash and makes "oDc[sName] = bClear ? EState.Exist : EState.Exist | EState.Selected" and "Checked = !bClear" read correctly. The nearby comment already says clear versus select all, so it can stay.

I could instead fix only the misleading comment, or rename the Class local alone. But leaving three different names for the same refresh flag is what caused the confusion in the first place. A smaller fix would leave the next reader to work it out again. Other files get the same kind of cleanup: placeholder names such as test01/test02, tsm/ttt, iReturn and bIP4of6notFilled become descriptive ones. So this fits a wider naming pass and needs no signature changes. I should check that no other case in this switch already declares bUpdate or bClear in a scope that would collide.

Since behaviour must stay identical, a test should pin down the truth table for each case. It should cover bShiftClickUpdate true and false, with and without Shift, left and right click, and, for ShowValue and ShowEventLog, a true tag that skips the rules. It should also check the Class right click in both states, whether any property is exactly Exist or none is, including that write-only or missing properties stay untouched.